The screen tests still expect placeholder seed names like "Dealer Two", while the shared test fixture data is being moved to realistic Malaysian names. The joined FX group listing test should expect the treasury dealer name that the updated seed data now provides. Otherwise the test fails on stale text and no longer matches the data.

Today the joined FX screens test presses btnList and checks that txtGroupID shows FXJGRP02 and that txtTreasuryDealer shows "Dealer Two". That dealer name is not computed by the screen. It probably comes straight from the seeded dealer record that the test fixture stores. The seed data is moving from generic placeholders to realistic names, and other suites get matching edits: the bond stock name, the script description, the fund name, the agent name in the bank-account message, and others. So this assertion has to expect "Farid Ismail" instead.

I only change the expected literal. The group ID, the single order FXJCUR03 and the 5000 buy amount stay exactly as they are, so the test still checks that the right group and its orders load. I could loosen the check to "not empty", but that would stop the test from proving that the correct dealer is joined in. I still need to confirm that the seed record for this dealer really holds "Farid Ismail".